The combo- and list-binding helpers that load a query result into a DataTable ignore the transaction running on the current thread. The scalar readers take part in that transaction, but these helpers do not. So a form that changes data inside a transaction and then refreshes a combo box shows stale data or blocks on the locks its own transaction holds. The doc comment even documents this difference. These binding helpers should behave like the scalar readers: run inside the thread's transaction when there is one, and work as today when there is none.

Today each of these four binders, starting with BindComboFromSQL and including the one that reads its query from a file through R(FileWithQuery), opens a connection with GetConnection inside a using block. It builds a SqlCommand on that connection and runs ExecuteReader, with no tie to the thread's transaction. The summary comment states this outright. The scalar readers in the same class already join the transaction, so these helpers are inconsistent with them. A read issued mid-transaction either misses uncommitted work or waits on it.

The fix is to call TryJoinTransaction(cmd) right after the command is created, as the scalar readers probably already do. That is only half of it. When IsTransactioned() is true, GetConnection presumably hands back the thread's shared transaction connection. The current using block would dispose it and kill the transaction for the rest of the caller's work. So I keep the local conn and wrap only the disposal: the using statement gets null when a transaction is active, and gets conn otherwise. C# allows a null resource in using, so outside a transaction the connection is still disposed exactly as before. I should check that GetConnection really returns the shared connection when transactioned, and not a fresh one. If it returned a fresh one, the fresh connection would leak and TryJoinTransaction would bind a command to a transaction on another connection.

Edge cases come next. The existing conn == null check stays inside the using block, and a null conn under the non-transaction branch is harmless for using. The SqlDataReader must still be closed before the shared connection runs its next command, because a connection without MARS allows only one open reader. The inner using around the reader already handles that. The catch blocks still return false, and in a transaction a failure will not roll anything back here. That is left to the transaction owner. The summary comment on BindComboFromSQL has to be reworded so it no longer claims these helpers stay outside the transaction.

A test should open a transaction on the thread, insert a row, and bind a combo. The new row should appear without blocking. After the bind, the transaction should still commit, or roll back, on a connection that is still open. A second test should bind outside any transaction and check that the connection is closed afterwards, as it is now.